The transform cards can only be saved as plain text today. Users want to open them in a spreadsheet, with each line of a card as a row and each word as its own cell. Choosing a file name ending in .xlsx in the export dialog should produce a real Excel workbook. Any other name should keep writing the text file as it does now.

Right now ExportToFile writes the Text of every Transform whose Index is not 0, one WriteLine per card. A card's Text can hold several lines, so the text file has no column structure. A spreadsheet is wanted, and I plan a sibling method that builds the workbook with the OpenXml SDK instead of guessing a CSV dialect. CSV would have quoting and separator problems and would not be a real .xlsx. The method keeps the same Index != 0 filter so both exports carry the same cards. It splits each Text on '\n' into rows and each row on spaces into cells, with RemoveEmptyEntries so runs of spaces do not make blank cells. Every cell is stored as a string, so numeric-looking words stay exactly as typed.

A trailing '\r' from CRLF text probably stays on the last word. That still needs a look. A blank line becomes an empty Row. The export page has to route on the extension, compared case-insensitively to ".xlsx", and fall back to ExportToFile otherwise. A test should check the row and cell counts and that a single sheet named "transformList" exists.